The scripted run exercises online scores with a fixed "rider" account. Since the server keeps riders from earlier runs, a second run finds that rider already registered, and the unknown-player and register steps no longer behave as intended. Every run should start with a fresh, unknown rider.

The online section calls Online with "Login" and then "Register" for the literal name "rider" and password "secret". It clicks Publish, clears LogedIn on the VarBufferScr, and then logs in with a wrong password and then the right one. That sequence assumes "rider" does not exist on the server at the start. The server keeps riders across runs, so from the second run on the first Login succeeds instead of failing as an unknown player, and Register probably hits an existing name. The expected output then drifts.

I build the name once into a local, "rider" plus DateTime.Now.Ticks, and use it for all four Online calls so they all act on the same account. I could reset the server's rider store between runs, but nothing in this script suggests a hook for that, so a unique name is simpler. Ticks is fine-grained enough that separate runs should not collide. Any check that compares printed output against a literal "rider" probably needs a look, since the name now varies.